The reload-sound timing in Player reads the sound clip array by the bare index 17. SoundGunSets writes the per-gun clips to that same slot. Nothing ties the two together or says what slot 17 is, so a reordering of the clips would quietly break the reload timing. Both places should refer to the reloading clip by a readable name.

In the coroutine that schedules the reload sound, Player computes timeUntilReloadSound as fireSpeed minus the length of SoundManager.Instance.ArrayOfClips[17]. It does this in both the Sniper and Shotgun branches. Slot 17 holds the gun reloading clip, which SoundGunSets fills per gun type. Because both files use the raw number 17, they only agree by coincidence. A reader cannot tell which clip this is without opening SoundManager's inspector setup.

I am giving SoundManager a SoundClip enum and indexing with (int)SoundManager.SoundClip.GunReloading. A per-clip field would be the other option, but every caller indexes ArrayOfClips, and the enum keeps that array access while naming each slot. The enum value has to stay at 17 so the existing asset wiring still lines up. SoundGunSets changes in step: it now uses GunReloading and GunFire_0/GunFire_1 for its writes, though it still writes to slot 22 by number. A check should confirm that GunReloading casts to 17 and that the sniper and shotgun reload delays stay the same.